The comments beside the tab-2 caption and the start-capture button text are wrong. They say any mode other than None counts as protocol, but the condition actually compares against CameraOcr. Anyone reading them gets a wrong picture of which modes show the protocol captions. The comments should state the real rule so maintainers aren't misled.

The second tab's caption and the start button's label both test `_protocolService.ActiveMode != ScoreboardDataSourceMode.CameraOcr`. Any mode other than CameraOcr gets the protocol field table caption and "start connection". CameraOcr gets the OCR digits caption and "start capture". The comments above these lines describe the rule as "any mode other than None", which doesn't match the code. They were probably written against an older set of modes. The code behaves correctly, so I'm only rewording the two comments to name CameraOcr. Changing the comparison to match the comments would change behaviour for no reason. In a partial class elsewhere, the doc comments on BtnResetVmixFieldMappings_Click and BuildCurrentOutputFieldsDictionary name ExternalXmlFile where CameraOcr is meant. Those are being corrected to CameraOcr alongside this. I'll leave the note about stale captions after a mode switch as it is, since that behaviour doesn't change. Nothing is executable, so no test applies.